The editor still depends on the BACnetRuntime library and a few other namespaces it barely uses. We want it to build and run without that reference, while keeping the check for which driver needs extra files when a channel configuration is sent.

Channel imports BACnetRuntime. As far as I can tell, the only thing it takes from there is the driver-number type that marks the 15CE driver as needing additional files on send. Other files import BACnetRuntime too, and they also pull in CALLARO, MyBaseExtension, the menu namespaces and the object-type namespaces, apparently without using them. Dropping the reference cannot work while Channel still needs that one identifier. So I will declare a small enum nested in Channel, named DRANETRA_TYPE, with DRANETRA_15CE set to 15. The value has to match the raw driver number stored in the record. I could bring in the whole runtime type, but that would keep the dependency alive for a single constant.

Any callers that qualify the type through BACnetRuntime still need a look, because they must now use Channel.DRANETRA_TYPE. The unused usings in the other files go at the same time. I am also dropping the DesignerGenerated attribute on frmEditorSettings, since it relies on Microsoft.VisualBasic.CompilerServices. A test should check that a channel with driver number 15 is still detected as needing the extra files, and that other driver numbers are not.